When a boss rocket hand hits a runner who is already in the edge lane, the neighbouring lane lookup finds nothing, and that null lane is still passed to the knock-sideways call. At the edge, the runner should stay in its lane and only take the hurt.

In MRSkillRocket, a hit from the left hand calls GetRightLine on the runner's current lane, and a hit from the right hand calls GetLeftLine. The result goes straight into FireToRight or FireToLeft. The existing comment says GetRightLine can return null at the edge and that the null is passed on as is. So a runner in an outer lane gets asked to move to a lane that does not exist. The fix I want is simple: guard the fire call on a non-null lane, and still call Hurt with RS_HurtFromLeft_Huge in both branches so the hit still counts. I'd rather skip the move at the call site than make FireTo* tolerate null, since other callers of those methods still need a look.

MRSkillSideRocket has the same pattern and needs the same guard. A test should drive a hand into a runner held in lane 0 and check two things: the runner stays in lane 0, and the hurt is still applied.